Each form class passes a hardcoded slot count to FillFormsData when it builds page data, and that number can drift from the form's own forms-per-page value. Here the two print paths pass 0, which gives every record an empty page list in one-recipient-per-page mode. Page filling should follow each form's declared forms-per-page value, so layouts and "#" field suffixes stay consistent.

Both print paths in this class call FillFormsData with a literal 0 as the slot count. The comment above the first call says what that does: in one-recipient-per-page mode each record gets an empty page list, and any other mode gives each record its own page with suffix 1. Other form classes do the same with a literal 1 (one uses 0), and two of their comments note it merely "matches FORMS_PER_PAGE". So the constant each class already declares is being ignored at exactly the place that depends on it. I will pass FORMS_PER_PAGE in both calls here rather than just changing 0 to 1, so the layout value lives in one place per form. Every sibling form needs the same edit so none keeps its own literal.

I still need to check what FORMS_PER_PAGE holds in this class. If it is 0, output stays the same and only the source of the value changes. If it is nonzero, one-recipient-per-page output changes, and the "0 forms per page" comment has to be rewritten. A test should fix, for both FormKind values, the number of pages per record and the suffixes given to "#" fields, and check that both print paths agree.